The test suite leaves its application data folders behind in the system temp directory. Every test run creates one or more uniquely named folders there, and they pile up. Temp data should be cleaned up when the test process exits. Tests that build their own data folder without going through the recorder should share that behaviour. Separately, joining the sample room should leave a display selected, so that sharing tests have something to share.

Right now the Recorder constructor takes an optional folder. When none is given, it makes a "ditto-tests-" plus GUID folder directly under Path.GetTempPath(), then points XDG_DATA_HOME at it. Another test class copies the same logic in its own NewDataFolder helper. Nothing ever deletes these folders. My fix is to put every folder under one root per process, named with Environment.ProcessId. A static constructor hooks AppDomain.ProcessExit and deletes that root recursively. That is simpler than tracking each Recorder's folder and cleaning it up in Dispose, and it also covers folders made without a Recorder. I'm exposing a public static NewDataFolder that creates the GUID subfolder path and sets XDG_DATA_HOME, and the other helper will call it. I'm dropping the optional dataFolder parameter, and I still need to check that no caller passes one. One edge case: Directory.Delete throws if the root was never created, so that handler may need a look.

The sample room now includes a "Lobby Display", and sharing with nothing chosen should raise a negotiations error. So JoinSampleRoom calls SetSelectedDisplay(0, true) after the queries finish, so that the connect tests have a display to share. A new test should pin down the error path: connect without joining via JoinSampleRoom, and expect DTNativeHasNegotiationsError with a non-empty message and no device connected.